In the constellation palace rice-field screen, crop times of a day or longer display wrongly. Both the maturity time in the crop list and the live countdown on each plot drop whole days. A 25-hour crop shows "01:00:00", which looks as if it ripens in one hour. Players should see the true total: hours keep counting past 24, so 90000 seconds reads "25:00:00", while minutes and seconds stay two digits. This matches the fix going into other timers that currently wrap past an hour.

The view builds its maturity text with TimeSpan.FromSeconds(成熟秒数).ToString(@"hh\:mm\:ss"). The plot countdown uses the same format, both when the plot is created and every frame in the update loop, which subtracts Time.deltaTime and rounds RemainSecond up with Math.Ceiling. The hh specifier only shows the hours component, 0 to 23, and the days component is never printed. Anything of 24 hours or more therefore loses whole days. The comment on 成熟时间 already admits this.

For maturity, I will format the hours, minutes and seconds directly from the seconds value: 成熟秒数/3600, then /60%60, then %60, each padded to two digits. This only works if 成熟秒数 is an integer, which it probably is. For the countdown, I want to keep the existing rounding-up behaviour so a plot with time left never shows zero. So I compute the hours from the ceiling cast to int, and I let a TimeSpan of the same ceiling supply mm:ss. I could use a d.hh style format instead, but I prefer hours that count on, because the other timers in this round count minutes past 60 instead of showing hours. The same expression appears twice in the countdown code, so both places must change together. I should also check how a zero or negative initial RemainSecond renders.

A test should check these values:
- 90000 seconds shows 25:00:00.
- 86399 seconds shows 23:59:59.
- 3725 seconds shows 01:02:05.
- A remaining 0.2 seconds shows 00:00:01.
- A countdown just over 24 hours shows 24:00:01, not 00:00:01.